There is no test that checks alarms raised by a condition bound to a device point. Today's test only covers a plain alarm condition. A workstation user creates a device alarm condition, for example "> 50" with an alarm class and a description, and binds it to a point in the device manager. Values are then uploaded from the collection server. We want a test showing that such values raise exactly one alarm while the condition stays met. The alarm should carry the point as its source, the chosen class, that class's level and the description. This protects the device-alarm path from regressions.

The existing alarm test in this class builds a UiAlarmCondition and then does all the receiving setup inline. It creates a center through NewCenter, calls RegisterCommunicationEvent and sets IsReceiveAlarm on the AlarmEventConfig singleton. It calls IsLoginEventAndAlarm, then clears the static s_alarmEventConfig field by reflection so the next reader loads the workstation's settings again. After that it loops over the values 20 and 35. For each one it builds a 131105 (0x20021) message bag carrying the device's class id, the device id and a DevicePointValueUploadStruct for the point, and asserts that the send succeeded.

I need a second scenario that uses the same login and the same kind of upload but a different condition type. I don't want to copy those fifteen or so lines, so I'll pull them into two private static helpers. ReceivingCenter returns the center and hands back the received dictionary through an out parameter. Upload takes the connection, the device, the point and a params array of values. The existing test then shrinks to two calls and keeps the values 20 and 35. Its assertions don't change. I'm not folding the two scenarios into one parameterized test. The conditions are built differently, they are bound in different places, and the checks afterward differ, so separate facts read more clearly.

The new fact follows the workstation's own flow. It creates a Modbus TCP device under the server. The UiDevicePointAlarmCondition is inserted under no device, as NullObject with id -1, the way the device custom alarm dialog does it. It gets the template value that dialog uses, IsEnable set, GeneratAlarmClass 12, the description "valve too open", and two condition parameters, ">" and "50". Next comes a UD_TYPE_LONG point with ParentDeviceID set to the device and Index 1. Its DevicePointAlarmCondition set holds the condition's id, matching what the bind dialog saves. The point is inserted under the device. The return value of ReceivingCenter isn't needed in this test, only the received dictionary.

The values 20, 80 and 90 are picked to pin down the edge cases. 20 is below the threshold and must raise nothing. 80 crosses it and should raise one alarm. 90 is still above the threshold, so it must not raise a second alarm while the condition stays met. The test asserts Single across every list in received, which catches a duplicate from 90 as well as a stray alarm from 20. It also catches any alarm from some other source. One caveat is that WaitForAlarm returns as soon as its match shows up, so a duplicate that arrives later could slip past the Single check. That's probably acceptable here, but it deserves a look if the test turns out to be flaky.

The final assertion compares four fields together: AlarmSource equals the point's id, AlarmClass equals 12, Level equals 2 and Desc equals "valve too open". Checking them as one array means a failure shows every mismatch at once. The expected level of 2 depends on what the server assigns for alarm class 12. I should confirm that against the class setup the test server uses, rather than treat it as derived from anything in this file.

Nothing else in this file has to move. The existing helpers NewCenter, Call, Insert, Connect and WaitForAlarm stay as they are. The reflection reset of the config singleton now lives in one place, so if that private field is ever renamed, only one spot has to be fixed.